The reader side of our internal reader/writer synchronization can let a reader through while a writer holds the shared event, when the last reader leaves at the same moment a new reader arrives. Readers and writers must never overlap, even under heavy concurrent entering and leaving by readers.

Readers share one counter. On entry, the reader whose increment brings it to zero is the first one: it waits on mutex, then sets readerEvent, and later readers wait on that event. On exit, the reader whose decrement drops it below zero resets readerEvent and sets mutex. The decrement and the reset/set are separate steps, so an increment can slip between them. For example, the last reader decrements, a new first reader increments to zero, and a second new reader increments and passes readerEvent, which has not been reset yet. Then the leaving reader resets the event and hands mutex to a writer while that second reader is still reading.

I will guard the counter change with a private lock object. On exit, the lock covers the decrement plus the reset and set, so no increment can run between them. On entry, the lock covers only the increment. Holding it across mutex.WaitOne would deadlock, because the exit path that sets mutex needs the same lock. The Interlocked calls become redundant but harmless. The returned counter value is still read outside the lock, and other places that read counter probably need a look. A stress test should mix many readers entering and leaving with a writer, and assert that no reader is ever inside while the writer holds the lock.